The end-to-end app test that plays through the first map and returns to the hub taps the wrong spot on the map-complete screen. The tap at y=1220 misses the button, so the hub-travel message never arrives. The test should tap the button so the flow proceeds.

After the kill on b01m001, the test waits for "map=b01m001 complete". It then calls AccountTests.TapUntil with "tap 360 1220" and waits for the "<- 20030 message (9 bytes) mapName=b01mhub" line. TapUntil probably repeats the tap until the expected text appears. If the coordinate is off the button, it can never appear, and the test stalls or times out at that point. The button probably sits higher than 1220, and 1120 falls on it. So the fix is to correct the y-coordinate to 1120 and keep x at 360.

I am not changing the expected message or the waits around it. Those assertions are right, and only the input position is wrong. I'm also not making the coordinate depend on screen layout. The other taps here are hard-coded too, so one fixed value is consistent with them. The test should still confirm that the hub map message arrives and that "GameState = rendering" follows before the shop-unlock tap.